The image element on a label misbehaves in several ways. If a file fails to open, the element still takes the new file name while keeping the old picture, so its name and its picture disagree. A flip set before the file is loaded seems to be applied to the stored picture as well as the displayed one. A picture that cannot be drawn shows an error box on every repaint, and the message wrongly blames file opening. The command text can contain fractional coordinates. The element should stay consistent, report a draw failure once, emit whole-dot coordinates, and release the graphics objects it creates.

Right now the FileName setter assigns _fileName before it calls ImageAccess.OpenImageFile. If the open throws, the catch reports the error, but _fileName already holds the new name while _image and CurrentImage still hold the previous picture. It also sets CurrentImage to the very same Bitmap as _image. The rotate, flip and inverse steps then work on CurrentImage, so they probably change _image too. A later rebuild from _image would then start from a picture that is already transformed. A test should pin this down. It sets RotateNoneFlipX before loading a file, then sets Angle to 180, and checks which side ends up black.

For the setter, I'll open the file into _image first and only assign _fileName once the open succeeds. CurrentImage becomes a clone of _image instead of the same object. A failed open then leaves the name and the picture matching, and setting the same name again still counts as a change. The error text should show the name that failed, which is value, not the stored name. Giving CurrentImage its own copy is simpler than undoing transforms, and it lets the inverse step dispose the old CurrentImage before replacing it without touching _image. That step also owns its ImageAttributes and Graphics, so both get disposed there.

The catch in Draw currently shows "File open error" with _fileName, which misleads because the failure happens during drawing. It also leaves the rebuild flag set, so every repaint probably retries the rebuild and pops another box. I'll clear justcreated in that catch and report "Image draw error: " with the exception message. A test can force a failure with a zero-size BoundRect and Binverse on. The first Draw should produce a message starting with "Image draw error", and a second Draw should produce none. I still need to confirm that justcreated is exactly what drives the rebuild in Draw.

Several paths build a temporary Graphics and a scratch bitmap sbp, dither it, and convert it to 1-bit. They never dispose g or sbp, so they leak GDI handles on each print or preview. I'll dispose both once AnyBitmapTo1Bits has returned, because the 1-bit result is a separate bitmap. These are the helper near the top, the method that returns sbp1, and both printer-sending paths.

MyToString(float x, float y) adds a float offset straight to _XInPixel and _YInPixel, so the command text can carry decimals in whatever format the current culture uses. I'll round each offset to an int first. The print path already rounds with Math.Round(x, 0), so the text and the printed output then agree. Math.Round defaults to banker's rounding at .5, and since the print path does the same, the two stay consistent. The QR, line and rectangle elements format offsets the same way, so they need the same rounding. A test with an offset like 10.4, 0.6 should show whole dots.